Tower PVP daily quest reward mail can go out at the wrong reward tier. The reward row is chosen from the current season and the game data's current rank tag, not from the season and rank the quest progress was recorded under. Players should receive the rewards for the season and rank their quest actually belongs to.

Today QuestRewardsSendMail looks up the DYTowerPvp_RankItem using GetSeason() and m_GameData.CurRankTag. Only after that does it read m_GameData.TowerPvpQuest, and it then builds the mail items from rankItem.dailyReward. The quest object carries its own Season and CurRankTag. When the mail is sent after a season rollover, or after the player's live rank tag has changed, the lookup can land on a different reward row than the one the quest was earned under. I want to fetch towerPvpQuest first and pass its Season and CurRankTag to GetRankItemBySeasonIdAndRankTag.

The early return when rankItem is null stays as it is. Quests recorded under a season whose rank table is gone will still send nothing. I should check that TowerPvpQuest is never null when this method runs. I should also check that its Season and CurRankTag are set whenever quest progress is saved. A test should set the quest's season and rank tag to differ from GetSeason() and m_GameData.CurRankTag, then assert that the mailed items match the quest's dailyReward row.